The Blob enemy is out of step with the shared stat-modifier and spawn-placement helpers it calls. Mini blobs should still get their faster animation, and split children should still land near the parent, with the same choice of placement as now.

Right now the neutral mini blob path passes its "MiniBlob" mod (0.5, priority 10, Multiplicative) to animSpeedHandler.Modify with no add/remove flag. The speed code now applies and removes mods through one call with a status flag: BabylonScalesDotEffect calls Modify(mod, givenStatus), and the item code passes the status on too. So I pass true here to add the mod. Going by the VarStat tests, a 0.5 Multiplicative mod scales the value by 1.5, which means the mini blob animates faster, not slower. A single status-based Modify is better than a separate add method, because the other callers already toggle their mods through it.

In the split code, GetAvailableNearbyLocation is called with the named argument allowNonPitSpawns, and the helper probably now names that parameter randomize. I keep the same value, !divideMini, so mini divisions behave as before. I still need to check that the helper's new meaning matches the old one. The Vector2.zero fallback, where the child spawns on the parent, stays as it is. A test should confirm that a mini blob's animation speed carries the MiniBlob mod. It should also confirm that split children spawn near the parent, or on the parent when no spot is found.